When the shortcut bar is added to a parent whose window already exists, such as a form that is already on screen, or is moved between live parents, its window gets torn down and rebuilt. The bar should move into the new parent without being rebuilt, while still showing inside it.

Today `OnParentChanged` acts whenever the bar already has a handle and gets a non-null parent. If the parent has no handle yet, it calls `DestroyHandle`. If the parent does have one, it calls `RecreateHandle`. That second branch runs every time the bar joins or moves to a live parent. It throws away the native window and builds a new one, which is probably what causes the extra work and any lost window state. The real problem the comment describes is narrower. The constructor makes the handle before there is any parent. That early handle only needs dropping when the parent cannot yet host it.

So I keep only the destroy path and limit it to a parent without a handle. The parent then creates the bar's handle inside itself when its own handle is made. When the parent already has a handle, I leave the bar's handle alone and rely on the base `Control` parent-change handling to move the native window under the new parent. That reliance is the risky part. The old comment stressed "every platform", so I still need to check that reparenting works on each one. A null parent stays a no-op, as before. Tests should cover two cases. First, adding the bar to a shown form keeps the same `Handle` and shows the bar inside the form. Second, adding it to a parent without a handle drops the bar's handle, and it is made again under that parent once the parent's handle is created.